When a visibilities list that already has a chosen quantity is assigned to the quantities visibility tree, the quantity's node is ticked but its group nodes stay in the state their children had before the list was applied. Groups over a chosen quantity should show as ticked, so the pane matches the visualizer's state.

The comment I am writing with the test points at the cause: when `Visibilities` is set on `QuantitiesVisibilityTree`, each group node takes its checked state from its children before the incoming list's values are applied to them. A quantity marked `Visible` in the list gets a ticked node, but its parent group keeps the stale state. The fix in the tree probably needs the leaves' states applied first and the group states worked out from them afterwards, or the groups recomputed once the whole list is in place. Recomputing from the final leaf states fits better than patching each group as a leaf changes, because it does not depend on the order nodes are filled. Which file holds that logic still needs a look.

The test I add takes a fresh `QuantitiesVisualizerProperties().Visibilities` and sets the first entry's `Visible` to true. It assigns the list to a new tree, finds that entry's node by its `VisibilityID`, and asserts that both the node and its parent are `Checked`. That pins down the ordering bug directly. It sits beside the existing test about each tick reaching its own visibility, which covers the opposite direction, from tree to visualizer.